The overview menu no longer builds against the updated UI and localisation layer. Its tabs used to expose a wrapped toggle, with clicks and selection reached through that wrapper. They are now clickable tab elements with their own click event and selection state. The new-interests label was formatted through the old string-pattern helper, which is being retired. The menu needs to compile again and behave as before: tab switching, selected-state visuals, and a correctly localised count of students wanting new interests.

Right now Awake reaches each tab's click through `_tabs[i].Toggle.OnClick`. ShowTab syncs the visuals with `_tabs[i].Toggle.Toggle.SetIsOnWithoutNotify(active)`, which avoids re-entering ShowTab. The label text is built with `_newInterestsString.ToStringFormatted(StringPatterns.NumberElements(...))`. The tab type now exposes `onClick` and an `IsSelected` property directly, so I'll listen on `onClick` and set `IsSelected`. The key assumption is that setting `IsSelected` updates visuals without firing `onClick`. If it did fire, ShowTab would recurse, so I need to check that setter and note it in the comment. The closure copies `tab` per iteration, so each listener keeps its own index. That stays as it is. For the label I'll go straight to `LocalisationManager.GetTranslatedString(_newInterestsString.Key, studentsWantingNewInterests)`. That means the string's `Key` has to carry a placeholder the new formatter fills with the integer. Also, the label is still hidden when the count is zero or below, but its text is still set.

Other menus are moving to `partial` classes in the same pass, and this one follows so generated or companion parts can extend it. A test should check that clicking each tab activates only its root and marks only that tab selected. It should also check that ShowTab runs once per click, and that the label shows the formatted count when positive and is hidden at zero.